The application module that builds the e-shop menu items and handles delivery-note actions does not compile. It refers to an e-shop type enumeration and members under names that do not exist in the business layer, and it imports a static class it does not need. The delivery-note menu handlers also have no shared way to get the delivery notes the user has picked in the book. The module should build again with the Servant and Fulfillment menu items appearing as before. Delivery-note actions should work on the selected notes, or on the focused note when nothing is selected.

When the menu is built, the code queries the first `Eshop` of type Servant and then of type Fulfillment and reads its `APIUrlExport`. A non-null URL makes the matching menu buttons appear. Both queries compare against `EshopTypeEnum.Servant` and `EshopTypeEnum.Fulfillment`, but the enumeration in the data model is `EshopyEnum`, and its member is spelled `Fullfillment` with a double l. I match the model's spelling exactly, because renaming the member would ripple into stored values and other modules. The `using static BL.Schranky;` import is not needed here, and dropping it probably also avoids name clashes when members are resolved. Whether anything else in the file quietly relied on that import still needs a look.

The delivery-note handlers need the notes chosen in the book, loaded in their own session. I add a private static `SelectedDodaciList(sender, session)`. It does nothing unless the sender is an `AXMenuItem` whose `Form` is a `FormData`. It collects the keys of `SelectedDataObjects` and falls back to `FocusedDataObject` when the selection is empty. Each key is loaded through `session.GetObjectByKey<DodaciList>`, and keys that no longer resolve are dropped. The work is synchronous, but I return a `Task` via `Task.FromResult`, probably so callers in the async click handlers can await it uniformly. The call sites should still be checked to confirm that.

On edge cases, a sender that is not a menu item yields null, not an empty array, so callers have to check for null. If nothing is selected and nothing is focused, the result is an empty array. Tests should pin down several things. The Servant and Fulfillment items appear only when such an e-shop has an export URL. Selected notes take precedence over the focused one, and the focused note is used only when the selection is empty. Deleted keys are skipped. A non-menu sender returns null.